The detail view mode names are inconsistent and are being consolidated. The inquire bill's read-only detail view model still sets its mode with the old read-only name, and it carries stale using directives. It needs to follow the renamed enum so the view still builds and still opens read-only, whatever mode it is requested with.

The inquire bill detail view model sets DetailViewModelMode to DetailViewModelMode.OnlyRead in its constructor. The comment says this forces the view to open read-only whatever mode it is opened with. The enum's read-only member is being consolidated under one name, ReadOnly. Other view models that used Read are moving to ReadOnly too, so OnlyRead probably no longer exists and this constructor would stop compiling. The fix is a rename of the member referenced here. The constructor stays as it is and still sets the mode there, so the forced read-only behaviour is unchanged. I am also dropping the Quabevo.Data.Indentity and Quabevo.Special.Theme.ViewModels usings, which this file probably no longer needs. I still need to confirm that nothing else in the file depends on them.

To test it, I would open this view in a non-read-only mode and check that DetailViewModelMode ends up as ReadOnly. I would also check that the project builds with no remaining references to OnlyRead.